The plugin's debug log is written beneath the process's current working directory instead of the nopCommerce App_Data folder that the host is actually configured to use. When a host sets a different App_Data, such as a fresh temporary folder for each test host, the log ends up in the wrong place. Clearing the log should also empty the file rather than delete it.

Right now GetLogFilePath builds the path from Directory.GetCurrentDirectory(), "App_Data", PluginLog.Folder and "debug.log". That only works when the host runs from its content root and keeps the default App_Data location. The new test host points AppData at a temp folder, so the log would escape it. I'll resolve INopFileProvider through EngineContext.Current and use MapPath on PluginLog.Folder, so the path follows the host's configuration. This probably means PluginLog.Folder needs to be a path MapPath understands, such as one starting with "~/App_Data/". I still need to check that constant and anything else that builds paths from it.

For clearing, I'll empty the existing file with File.WriteAllText instead of calling File.Delete. The File.Exists guard stays, so a missing file is still left alone. A test should check that the log lands under the host's AppData and that clearing leaves an empty file in place.